Every test class creates the working folders the services expect (such as CacheControls) by hand before writing its session file. This setup is repeated and drifts between classes. The tests should start from the same folder layout the deployed web root already provides.

Right now this static setup does three things. It forces the AppDomain's ApplicationBase to end with a slash, because the host's web root does and the services append folder names to it. It then creates BaseDirectory + "/CacheControls". Finally it writes UserData.bin there with Serialization.Server.Serialize, since AppUser.GetUserObj reads the session user from that file outside a WCF call. The same CreateDirectory call appears in many other test classes. Some also create PDF, LogFiles, _clientbackup_ or "SS Term Policy" before they run. So each class decides on its own which folders exist, which is exactly what drifts.

I plan to drop the per-class CreateDirectory here and rely on the folders being present in the test output directory before any static constructor runs. I still need to check how the other projects supply them, probably through the build output. The risk is real: File.WriteAllBytes does not create missing directories, so on a clean output folder this constructor would throw a type-initialiser error. I keep the ApplicationBase fix. The Duplex and MarginDecl tests are gaining it, and the services' path building still depends on the trailing slash. A test should pin down that, on a fresh output directory, the constructor writes UserData.bin and the service reads the expected user.